When a player leaves the ship view within about a second of it loading, the rooms' storage capacity is never applied. Command collected on a later away mission is then not kept by the player. Storage should be in place as soon as the ship loads. The tests should press buttons only when a real player could.

Right now, during ship load, AssignCharactersToRooms runs one second later so that newly placed rooms can finish their setup. That same delayed method also adds each room's storage capacity once, on its multi-room parent tile. It then refreshes the HUD storage values. If the player leaves before that second passes, the capacity is probably never added. Away-mission command then gets clamped or lost in Hud._CollectibleCommand. I'll move the storage loop and the HUD refresh into their own method and call it right after CreateRoomStore. Character assignment and room animations stay on the delay. I won't move everything earlier, because the delay exists for a reason. The capacity step must be removed from the delayed path so it is not counted twice. I still need to check whether anything else depends on capacity arriving late.

For tests, the away-mission play test should record _CollectibleCommand before the pick-up and assert it rises by 20. That matches commandColletedInAMBattle. The StarSystem helper should wait until the LoadingGO "Panel" is inactive before pressing the system button, since a real player can't press through the loading screen.